When a tab's sale is turned into an invoice, the line that sets the invoice's Comments assigns the property to itself in a chained double assignment. It works, but reads like a typo. Clean it up so the intent is obvious and the resulting comment text is unchanged.

Right now the invoice-building code in the POS controller writes `vInvoice.Comments = vInvoice.Comments = "Sale : " + vPosTab.Name + " - " + vPosTerminalName;`. C# evaluates the inner assignment first and then assigns its value to the same property again, so the result is correct: Comments ends up as "Sale : ", the tab name, " - ", and the terminal name from getPosTerminalName. The doubled target is almost certainly a copy/paste slip. It also makes a reader wonder whether a different property, perhaps a second notes field, was meant to receive the same text. Nothing in the surrounding code suggests another target, so I'm not guessing one. I'll collapse it to a single assignment.

Behaviour stays the same, apart from the Comments setter running once instead of twice. That only matters if the setter on SdhInvoiceModel has side effects, which is worth a quick check. No other lines need to change. If there is a test around invoice creation from a tab, it should assert the exact Comments format, including the " - " separator and the terminal name.